In the maintenance screen's list drawing, DrawItem keeps the item's text in a local named `str`. The name says nothing about what the value is, and it reads like a type name. The local should get a descriptive name, with no change to how anything renders, so the drawing code is easier to read and maintain.

Right now DrawItem takes the item's BindingContext as a string into a local called `str`. It builds a StringFormat with near alignment and a SolidBrush from ThemesManager.Theme.LabelBoxValueTextForeClr, then draws that string at x = 5 and the item rect's top. The name `str` hides the meaning: each item is one line of text in the list. I'll call it `line` so the DrawString call reads as drawing the item's line.

This is a rename only. The `as string` cast stays, so a BindingContext that isn't a string still becomes null. The font, brush, position and the disposal of strFormat and brush are all unchanged. The variable is local to DrawItem, so nothing else in the file or elsewhere refers to it. No new test is needed. At most, existing rendering behaviour should come out identical.